The AccountBalance components still carry confusing names that make the code hard to follow and review. The detail view's column toggle talks about "color" and "trans" index arrays when it actually switches quantity and original-currency columns. Its handler takes parameters named arg1 and arg2, and the service field is called asv. Sibling views have similar names, such as a BeginTime value stored in a variable called endTimeTemp, and there are redundant casts around the user-preference calls and the ForEach lambdas. Please give these descriptive names and drop the needless noise. What users see must not change.

Today the detail view's `ControlParam_OnPropertyValueChanged(object arg1, object arg2)` casts `arg2` to `List<SelectItem>` and toggles two groups of grid columns. Columns 10, 13 and 17 sit in `colorIndexArr`, and columns 11, 14 and 18 sit in `transIndexArr`. The logic works like this. With no items checked, both groups collapse. With exactly one item equal to `QuantityColumn`, the first group shows and the second collapses. With exactly one item equal to `OriColumn`, the reverse happens. Any other case shows both groups. The names give no hint of this. "color" and "trans" don't match the quantity and original-currency columns the enum refers to, and `arg2` hides the fact that it holds the checked items. The service instance is called `asv`, and it is used in both the plain search and the compose search.

The cause is naming that has drifted from meaning, not a fault in the logic. So I want to rename things in place and leave the control flow, the column indices and the branch order untouched. I'll call the arrays `quantityColumns` and `oriColumns` after the enum members they follow, and the parameters `sender` and `checkedItems`. The region label has to match the new signature. I'll rename `asv` to `service` at its declaration, where it is created in the init path, and at both the `Search_Account_Balance_Detail` and `Search_Account_Balance_DetailForCompose` calls.

I considered folding the four branches into a single computation over the checked values, or pulling the repeated `as List<SelectItem>` into a local. That would change the shape of the method and make it harder to confirm that nothing moved. A pure rename keeps the review trivial. The `ForEach` calls on the int arrays stay as they are, since some extension already provides them. An existing quirk also stays exactly as it is: if the value isn't a `List<SelectItem>`, the cast yields null. I'm not touching it here.

I also want to drop the `(IPreference)` cast on `UserIdentity.Current.UserPreference` in both the read and the write of `Key1` under "LorrolorViewSectionKey". That only compiles if the declared type of `UserPreference` already exposes `GetSection` directly. If it implements that member explicitly, the cast is load-bearing. I still need to check the property's type before relying on this.

The sibling files need the same treatment. In the tree-list visibility code, `colorNumber` becomes `columnNumber`, because it indexes `treelist.Columns`. `helpcExpandLevel` becomes `expandLevel`. The value read from "BeginTime" stops being called `endTimeTemp`, and the rest of that block needs a look so any dependent names stay consistent. In the Excel export, `Tuple1` becomes `columnInfo` and `row2` becomes `headerRow`. In the fa-tree visibility handler, the explicit `(Action<SelectItem>)` casts around the lambdas go away, because `List<SelectItem>.ForEach` already infers the delegate type. Every use of each renamed local must change together, or the build will break. Renames inside lambdas, such as `Tuple1` within `columns.ForEach`, need particular care.

For tests, I'd pin down the visibility matrix of the detail grid across four cases: an empty selection, only quantity checked, only original currency checked, and both checked. Each case should assert the exact visible and collapsed state of columns 10, 13, 17 and 11, 14, 18. A second check should confirm the `Key1` preference still round-trips through save and load without the cast. Beyond that, a clean compile plus unchanged query results from both search paths, and an unchanged Excel header layout, should show that behavior held.